The tab control has two problems. When a modal tab arrives with an empty Uid, or with a Uid that is already open, it is rejected, but the existing tabs still get disabled first. The user is then left with every tab greyed out and no modal tab to close that would bring them back. The handle lookups also crash with a null reference when a tab is not yet connected to a presentation source. A rejected modal tab should leave the current tabs alone, and the lookups should return IntPtr.Zero instead of throwing.

Right now, adding an item checks whether it is a UniversalTabItem with IsModal set and, if so, disables every tab already in tc.Items. Only after that does it check whether Uid is non-null, non-empty and passes CheckUID, and only then is the item added. The comment there even notes that the disabling has already happened when the Uid is rejected. CloseItem is what re-enables tabs when a modal tab closes, and a rejected tab never gets closed, so the other tabs probably stay disabled for good. The simplest fix is to put the same Uid guard, a non-empty Uid and CheckUID, on the modal branch, so tabs are disabled only when the add will actually happen. I could move the disabling inside the existing Uid block, but keeping the current ordering and just tightening the condition is less intrusive. I also need to update the comment so it says the disabling is skipped on rejection.

Both handle lookups cast PresentationSource.FromVisual to HwndSource and read Handle with no null check. FromVisual returns null for a visual that is not connected to a source, for example a tab that has just been added or is not rendered yet. A null check that leaves ptr at IntPtr.Zero matches the existing "not found" result, so callers already handle it. The GetPtrToItem in the XPanels tab control has the same pattern and gets the same guard, plus a doc note.

Tests should add a modal tab with an empty Uid and one with a duplicate Uid, and assert that existing tabs stay enabled. They should also assert that a valid modal tab still disables the others. Finally, they should ask for the handle of an unconnected tab and expect IntPtr.Zero with no exception.